SetAppDataAsString uses one-letter locals (c, b) that make the big-endian UTF-16 packing hard to follow. Its decoding counterpart and nearby cache and Mii face code have the same problem. The aim is clearer names with no change in behaviour or stored bytes.

SetAppDataAsString turns the string into a char array. It allocates twice as many bytes and writes each char's high byte (masked with 0xFF00 and shifted right by 8) followed by its low byte. It then assigns the result to appData. The logic is right, but with locals named c and b a reader has to work out which array is which. The reading side of appData, which rebuilds chars from pairs of bytes, uses an array named s, which reads like a string. So I want matching names on both sides: chars and bytes. That makes it plain that encode and decode are mirror images.

This is a pure rename. The mask, the shift and the array length stay exactly as they are, and no public signature changes. The same cleanup goes to the cache's SetMaxSize, Add, Get and ContainsKey parameters and to the dummy Mii face local. A round-trip test should pin down that encoding and decoding a string, including one with chars above 0xFF, gives back the same string and the same bytes as before.